The directory copier has two problems. First, if a copy is cancelled or fails and the copier is then run again, the next copy reports the old error even when it succeeds. Second, if the source path is given with a trailing separator, the relative names of the copied files come out wrong in the destination. Each run should report only its own error, and a trailing separator on the source should not matter.

Today the SrcPath setter stores fullSrcPath as Path.GetFullPath(srcPath). The copy loop cuts each collected full path down to a relative name, and that cut assumes fullSrcPath has no trailing separator. A source written as "dir\" probably keeps its separator after GetFullPath, so the offset lands one character too far and the first letter of every relative name is dropped. I will trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the stored value. I prefer that to changing the slicing arithmetic, because the comment on the setter already promises that fullSrcPath matches the paths ReadDirectory collects. A drive root like "C:\" may need its own look once it is trimmed.

Exception stays set after a cancelled run, and both Run paths only reset cancelled, IsRunning and copyItems. I will clear Exception next to cancelled in each Run path, before Started is raised, and update its doc comment to say so. Tests should cover two cases. A run after a cancelled one should finish with a null Exception, both in the Finished event and on the copier. A source with a trailing separator should produce both top-level files and nested files under their correct names.